While a mercenary is training, the main resource screen's live experience estimate grows at the building's HP production rate instead of its experience rate, and ignores speed-up. The estimate and level shown should match what training actually grants, including the doubled rate for a speed-up job, as the preview shows.

Right now the train timer takes the experience at refresh, adds elapsed hours since startTrainTime times addEachHour, and derives the level and next-level threshold from that total through LevelUpConfig. The problem is that addEachHour is fed from this.selceted.HPProduce, a field that belongs to healing, so the projected experience and level drift from the real values. On top of that, a job started with speed-up (isSpeedUp) still runs at the base rate.

I'm going to set addEachHour to EXPProduce, doubled when isSpeedUp is true. The doubling matches what the preview already does. I'm fixing the rate at its source rather than scaling the elapsed time, so everything downstream keeps working unchanged. I'll also fix the comment so it names EXPProduce and mentions the doubling. A test should pin down that with 5400 s elapsed at 20 per hour, expNow gains 30, and that a speed-up job gains 60. It should also check that the level recomputes correctly when the estimate crosses a threshold. Whether the server really doubles for speed-up still needs a look.